The generated message classes that build field definitions cast each `XmlManagedMsg.PrimitiveType` member to its own type, as in `(XmlManagedMsg.PrimitiveType) XmlManagedMsg.PrimitiveType.TString`. Elsewhere the cast is written `((PrimitiveType)(...))`, and sometimes the value just sits in parentheses. These casts and parentheses do nothing, they clutter every `getField` and `getAllFields` entry, and they hide the few arguments that actually differ between fields. I want each enum member passed directly and in the same form across the message classes. Field names, ids, flags and order must not change.

In this file two message classes each build field definitions in two places. One is a switch on what looks like the last decimal digit of the field id, which returns an `XmlManagedMsg.Fdef` for a matching id. The other is `getAllFields`, which fills a list in a fixed order. Every one of these constructor calls passes its type argument as `(XmlManagedMsg.PrimitiveType) XmlManagedMsg.PrimitiveType.TString`, or `TEnum`, `TInt4` or `TBoolean`. The cast is to the type the expression already has, so the compiler treats it as an identity conversion. It makes the lines longer and makes it harder to spot the arguments that really vary, such as the enum flag on `encryptionAlgorithm`.

The problem is purely one of readability and consistency. The other message classes show the same habit in several forms: `((PrimitiveType)(XmlManagedMsg.PrimitiveType.CLASS))`, a bare parenthesised `(XmlManagedMsg.PrimitiveType.tString)`, and even parenthesised `case` labels on `XmlManagedMsg.AttributeEnum` members. I will remove all of these the same way, so that every call site reads `XmlManagedMsg.PrimitiveType.X`. Writing `(PrimitiveType)` with the short name depends on a using directive or on the enclosing type being in scope. Writing the qualified member with no cast is the most neutral choice and matches how the member is already named inside the cast.

I considered a shared helper or static `Fdef` instances per field, which would remove the duplication between the switch and `getAllFields`. I am not doing that. It would change structure and possibly allocation behaviour, and the comments in the switch tie it to `getAllFields` on purpose. For example, the enum field is the only one passing true as the last argument, and that has to stay in step with the TEnum entry. I am also not changing the odd switch ordering in the second class, where case 8 comes before case 6, or the shared case 3 that checks `password` before `useAuthentication`. Case order has no effect on behaviour, and this is a cleanup only.

Edge cases are limited to making sure nothing else moves. Each string name, hex id and pair of booleans must stay exactly as it is, and the order of `result.Add` calls must stay the same, because callers may depend on it. Across the files the members are spelled in different ways, `TString` in one place and `tString`, `XmlString` or `CLASS` in others. I need to keep each spelling as it is and not normalise names while removing casts. Otherwise I would be pointing at members that may not exist in a given enum.

The same cleanup applies to the other generated message classes that build `Fdef` values. Some of those are not in front of me right now and still need a look. I also need to grep for any remaining `(XmlManagedMsg.PrimitiveType)` or `(PrimitiveType)` casts and parenthesised enum `case` labels, so that the convention ends up uniform. If any file relied on the short `PrimitiveType` name only for the cast, its using directive might become unused. That is worth checking, but I should not remove it blindly.

For tests, identical compiled behaviour is the real guarantee, but a cheap regression check still helps. For each message class, call `getAllFields` and confirm the count, names, ids, types and flags in order. Then, for every id returned, confirm that `getField` returns an equivalent definition. Finally, confirm that an unknown id sharing a last digit returns null, especially for case 3 in the class that carries both `password` and `useAuthentication`.